The UI control API that our screens call uses names that no longer say what the methods do. Hiding, visibility checks, walking to the next linked item and reaching the owning window all go through methods whose names are vague or misleading. Every screen should use clear names for these operations, and this menu screen along with the others needs updating.

This screen also has a real bug. It restores its saved viewport and closes the cursor menu when it is dimmed. It should do that when it comes back to the foreground, or the view is reset at the wrong moment.

This screen uses the older Control names in several places. It calls HideIfVisible on OtherGamesButton, ShareButton and StatsBackground, and it filters the button chain with IsShownNow. It steps from PlayButton toward ExitButton with GetNextButton. It reaches the window through GetParent, both to call SpaceButtons and to call GetHoveredButton when the KeyO shortcut is pressed. The other screens are moving to Hide, IsShown, GetWindow, GetBounds and SetBounds, so this file has to follow. I also rename GetNextButton to GetNextItemLink. I am assuming these are pure renames with the same behaviour. Before relying on that, I still need to check on Control that Hide really covers what HideIfVisible did, and what Collapse did elsewhere. The null checks on OptionsButton and its window stay exactly as they are.

The one real behaviour change is in HandleEvent. Today the branch that calls SetViewport(in _viewport) and then GetCursorHandler().CloseMenu(true) runs when direction is ScreenView.Dimmed. That means the saved card viewport is put back just as something covers the menu, which is the wrong moment. It should happen when the menu returns to the top, so I am changing the check to ScreenView.Foreground. I am not adding a separate dimmed handler. Nothing in this branch needs to run on dimming, and any other cases in the method stay as they are.

Other callers of the renamed methods across the project must all be updated together, or the build breaks. A test should pin down three things. First, the main menu restores its viewport and closes the cursor menu after an overlay is dismissed. Second, neither happens at the moment the overlay opens. Third, the button spacing still skips hidden buttons, such as ShareButton when the game cannot be played.